In the "no more hearts" window, using the heart item sends a GameAnalytics resource event with the wrong amount. It reports how many hearts are still missing from the maximum after the item is used, not how many the item actually added. Separately, after a rewarded video succeeds, the watch-video button is not re-evaluated, so it can stay enabled past the view limit. Analytics should report the real gain, and the button state should update right after each successful view.

Right now the item path calls HeartManager.AddHeart(6) and then logs MaxHeartCount minus HeartCount as the source amount. Because it is computed after the add, that value is the remaining gap to the maximum, which is often zero or some unrelated number. It is not what the player received. The intended figure is the increase in HeartCount. Hardcoding 6 is tempting, but AddHeart probably caps at the maximum, so the true gain can be less than six. I capture HeartCount into a local before AddHeart and log the difference afterward. That stays correct whether or not capping happens. I leave the "Add5Heart" event name as it is because it is an existing analytics key. The comment should say the logged amount is what the six hearts added up to the max.

For the video, the success delegate increments WatchVideoCount and stores LastWatchHeartVideoTick in memory and in the DB. It never calls RefreshADBtn, which is where the limit of five views is checked. So the button keeps its old state until something else refreshes it. I call RefreshADBtn at the end of the success delegate, after the tick is saved, so it sees the updated count and time. I also note this in the comment above the delegate.

To test this, I check two things. First, that starting at a count near the max logs only the capped gain, and starting low logs 6. Second, that after the fifth successful video the button updates immediately.